The HTML exporter has fallen out of step with the cell renderer it reads from. The renderer's members for a cell's format, its conditional-format icon set, its hyperlink text and its horizontal content offset now go by different names. The rest of the view-model code already uses the current names, but the exporter still refers to the old ones. The HTML export should read the same format, icon, hyperlink and offset data as before, so that icon sets, hyperlinks, indentation, number-format overflow and absolutely positioned content still render the same once the project builds again.

The HTML export code reads four pieces of per-cell state from the cell renderer under short, opaque names. `i` is the cell's format, with `FormatCode`, `Alignment` and `Font`. `g` is a nullable value whose `a` is the `IconSetType2` and whose `b` is the icon index. `h` is a string used both as the hyperlink target and to decide whether the content is a plain element. `j` is a width-like number that is divided by `cell.Width` when the absolutely positioned content is sized. The view-model code that builds renderers now assigns and reads the format through `X`. It also writes `record.AlignmentInfo` into `renderer.Parent`. So the exporter is referring to members that, under those names, probably no longer exist.

The fix is a like-for-like renaming within this file. The format read at the top of the overflow check becomes `.X`. Every `cell.g` null check and every `.Value.a` comparison against `IconSetType2.IconNoIcons` becomes `cell.Parent` and `.Value.IconSet`. This applies in both the icon-placement branch and the padding-left branch that offsets by `IndentLevel`. The `CreateIcon` call takes `Parent.Value.IconSet` and `Parent.Value.IconIndex`. The hyperlink test and `FormatHref` both switch from `h` to `Children`. The content-width calculation uses `cell.Y` where it used `cell.j`.

I am keeping every condition, comparison and arithmetic expression exactly as it is. The icon branch still fires only when the icon set is not `IconNoIcons` and the rotation test passes. The indent path still multiplies `IndentLevel` by the pixel-to-point value of `_emValue`. The width still subtracts 2 pixels. Only the member access changes, so output should stay identical.

The names are odd. It is unclear why a string used as a hyperlink is called `Children`, or why an icon-set struct is called `Parent`. It is also odd that `Parent` is assigned from `AlignmentInfo` elsewhere. I am not going to rename them again or wrap them in better-named locals. Doing that would spread the change beyond this file and make it harder to confirm that nothing but names changed. Instead I will check that the types line up. `Parent` needs to be a nullable struct exposing `IconSet` and `IconIndex`, `Children` needs to be a string, and `Y` a numeric type. Only then is a mismatch ruled out, rather than just moved.

Other references need a look as well. The sibling view-model files have moved to `renderer.X` and `cell.X.maj`. In the diagonal-border code, though, the `GetFontInfo(cell.i.maj.h.Color)` call still reads `cell.i`, so I need to check how that resolves. I also need to confirm that nothing else in this exporter, outside the spots I know of, still touches `.i`, `.g`, `.h` or `.j` on a renderer. A full build is the quickest way to find any that remain.

For tests, a renaming like this is best pinned by export output. The tests should export a sheet to HTML and compare it with the current results. The sheet needs a conditional-format icon set with and without an indent. It needs a cell with an icon set of `IconNoIcons`, a hyperlinked cell with its target attribute, and a numeric cell whose formatted text overflows into `#` with a format code present. It also needs a cell that takes the absolutely positioned content path, so the left offset and width are checked. Matching markup and icon images would show that each renamed member carries the same data as before.